Saving through Save As with an upper-case extension, such as "report.RTF" or "query.TMQ", writes nothing and leaves the document marked as modified. Opening files is being made case-insensitive too. Extensions should match regardless of case, so saving works however the user types the name.

Today the save handler compares fi.Extension exactly. It does this in the plain-text check for ".tmq" and ".tmb" and again in the switch that picks the format. So ".TMQ" or ".Rtf" matches nothing. The comment even says so: an upper-case extension writes nothing and Modified stays set. File names on Windows are case-insensitive and users type extensions in any case, so this is a bug and not a policy. The fix is to lower-case the extension in both places before comparing. I use ToLower on fi.Extension and leave the case labels as they are, since they are already lower-case. Adding upper-case duplicates to every case would be noisier and would still miss mixed case. The path passed to SaveDocument stays sfd.FileName as typed. The open side's switch gets the same treatment, and its comment changes to match.

The comment above the switch needs rewording. It should still say that an unmatched extension writes nothing and leaves Modified as it was. The tmq/tmb branch still saves once, because no switch case matches those. The save-and-open test should add upper-case entries, such as "TMQ" expecting plain text and "RTF" expecting an RTF header, written to a separately named file. That pins down that the format follows the extension whatever its case.